Importing a truncated config file hangs the application. Today it should instead show one error, naming the XmlException, and keep everything read before the cut. In that case the disc title is already filled in, and the tree shows "Root Menu" as selected. Right now a damaged file freezes the app, and the user has to kill it and loses work.

The import loop runs `while(!xtr.EOF)` and calls GetParameters inside a try. The comment on it says each call consumes an element or at least one node, and that after an error the loop carries on with the next call. That works when one element is bad. When the input ends mid-tag, though, the XmlTextReader itself fails. Its ReadState becomes Error, every later call throws again, and EOF probably never turns true. So the loop spins and shows an error over and over. I am adding a second condition, `xtr.ReadState != ReadState.Error`. Recoverable per-element errors still let the loop continue, and a failed reader ends it after the first alert. I am not breaking out of the loop in the catch block, because that would also stop recovery from ordinary bad elements. I am also updating the comment so it states this exception.

The test writes a file that stops at "<Dis" and captures the message box text. It checks that the text contains "XmlException", that tbMainDiscTitle still reads "Cut", and that the selected tree node is "Root Menu". A hang cannot fail an assertion, so a background watchdog thread exits the process if the import has not finished within ten seconds.